Deleting a bank account row in the partner bank accounts editor and then saving fails. Validation and the save loop both try to read data from rows that are marked deleted. A row flagged once as missing a partner also stays in error after the user fixes it. Saving should work after deletions, and error marks should clear once a row is corrected.

OnValidate loops over every row in partnerBankAccountsDataSet.BankAccount and calls IsPartnerIdNull. That reads the current version of the row, which ADO.NET refuses on a row in Deleted state, so validation probably throws before the real check happens. The save loop later in the file has the same problem: it reads Number and PartnerId from every row, deleted ones included. Validation also only ever sets RowError and never clears it, so a fixed row keeps HasErrors true and saving stays blocked.

I'll skip Deleted rows in both loops. In validation I'll set RowError to MsgErrNotNull or to an empty string, so a stale error goes away. I'm not switching to DataRowVersion.Original, because deleted rows don't need a partner check or a save. The save path should still be checked to see whether deletions are persisted somewhere else, since this loop now ignores them. Tests should cover three cases: saving with one row deleted, a row corrected after it failed validation, and a new row with no partner that still fails.